The participant filter list currently comes back as a raw DataTable of query rows. Each caller then has to know the column layout and pull out NAME on its own just to fill a dropdown. The list should come back in the same keyed form the other filter lists use, with each participant's name as both the displayed text and the kept value. That lets callers bind it directly and consistently.

GetParticipantList builds SQL that depends on type: "1" lists the process participants, anything else lists those who perform actions. The query is narrowed by the chosen process and version, or else by the restricted process list. It is ordered by PA.NAME, and the whole DataTable from dataAccess.ExecuteQuery goes back to the caller. The doc comment already says the NAME is what is shown and kept, so the table leaks more structure than callers need. I'll keep the query and its filtering as they are and change only the return type to KeyedList. I'll fill it by walking the rows and adding Convert.ToString(row["NAME"]) as both key and value, which keeps the ORDER BY sequence. Convert.ToString turns a DBNull name into an empty string. I'm not sure what KeyedList.Add does with duplicate keys, so that needs a check.

I'm not handling allLabel here, and whether an "all" entry belongs in the list is worth a look. Every caller that currently reads the DataTable has to move to the new type. A test should pin the ordering, key equal to value, and the type "1" versus other branch.